The two IEnumerator-returning wrappers in SheetUI, levelUpPointerBubbleWait and DelayedRebuild, copy the native return pointer into a throwaway local just to pass it on to the object pool. This adds noise to already verbose interop code and makes the wrappers harder to read and compare with the rest of the bindings. The wrappers should read cleanly, with no extra aliases. Behaviour must stay exactly the same: null for a zero pointer, otherwise the pooled wrapper.

Both SheetUI wrappers call il2cpp_runtime_invoke, then pass the exception pointer to RaiseExceptionIfNecessary. The returned pointer sits in intPtr2. The code then copies it into intPtr3 and hands intPtr3 to Il2CppObjectPool.Get<IEnumerator>. Nothing reassigns intPtr2 between that copy and its use, so intPtr3 is a pure alias. It carries no meaning and only makes the reader check whether the two variables can ever differ.

The fix is to drop intPtr3 and pass intPtr2 straight to the pool call in both levelUpPointerBubbleWait and DelayedRebuild. I am not folding the null check into a ternary or a shared helper. The explicit if/else matches the comments stating that a zero pointer maps to null rather than an empty enumerator, and it keeps the same shape as the other generated accessors. The same cleanup is going into the Spellbook instance getter, the UIButtonSelect and UICopySize getters (which also lose a redundant Il2CppObjectBase-plus-as cast), and the state-machine class's accessors. That keeps the style consistent. Other IEnumerator wrappers in the project probably follow the same pattern and still need a look.

The edge cases are unchanged. A native exception is still raised before any wrapping, and a zero pointer still yields null. A non-zero pointer still goes through the pool, so repeated calls can return the same managed wrapper. A test should call each method on a live SheetUI and assert that it returns a usable enumerator. Ideally it should also cover the null path, where a zero native result comes back as null and not as a thrown error.